On the execution instance details screen, the action bar subtitle and displayed task number update on every work task change event, even when the event is about a different task. The subtitle can then mix one task's state with another's number. Only changes to the displayed task should update it.

The handler subscribed to WorkTaskChangedEvent reloads details with GetWorkTaskDetailsAsync(args.MobileWorkOrderSeq). It then refreshes TaskSeqDisplay through DisplayTaskSeq() and rebuilds SupportActionBar.Subtitle from the ExecutionInstanceStateHeader format. The handler has no filter, and the existing comment already says so: the subtitle takes its state label from the event's task but its number from _wt. An event for an unrelated task therefore produces a subtitle that mixes two tasks. An event arriving before _wt is loaded probably causes trouble too.

The fix is to return early after fetching the details. It returns if _wt is null, if the lookup returns null, or if workTask.TaskSeq differs from _wt.TaskSeq. This keeps the one subscription and filters at its entry, rather than changing the event's publishers. Comparing TaskSeq is safer than assuming the event's work order seq identifies this screen's task. The lookup still runs before the check, because the event only carries MobileWorkOrderSeq. Tests should check that an event for another task leaves Subtitle and TaskSeqDisplay unchanged, that events before _wt loads are ignored, and that a matching event still updates both.